The Cancellation task engine no longer builds against the shared task base. The base now probably exposes its trial logger and summary logger through a general type, and Cancellation still treats them as the EF-Mat loggers. It sets start time, log name and serialized stage/script info, sets the trial index and configurator, ends the trial log and finalizes the summary, and the general type no longer offers those members. The sibling EF-Mat tasks have the same problem. Cancellation should compile again and keep logging exactly as before, under the "Cancellation" log name.

In SetupLoggers, the Cancellation engine writes startTime, logName and serializedStageInfo on TrialLogger, and startTime, logName and serializedScriptContext on TaskSummaryLogger. LogTrialOutput calls SetTrialIndex with the sequence index from the SimpleSequenceAlgorithmValue, calls SetConfigurator, and then calls AddResults. FinalizeLoggers calls EndTrialLogger, sets the stim set type through an `as EFMatCancellationSummaryLogger` cast, and calls Finalize with the accumulator output. All of this assumes the inherited properties are typed as the concrete EF-Mat loggers. Those members are probably no longer visible through the property types, while AddResults and TaskAccumulator.Output still are.

I could change the base back to concrete types, or add a generic type parameter for each logger. But the base is probably shared with task engines that do not use EF-Mat loggers, so I'll keep it general and cast at the point of use. Magnitude, Flanker, Stroop and CorsiDistractor need the same treatment. Magnitude also needs its accumulator cast for SetTrialData.

The casts should name the narrowest type that declares each member. The common fields and the EndTrialLogger and Finalize methods go through EFMatTrialLogger and EFMatSummaryLogger. SetTrialIndex and SetConfigurator are Cancellation-specific, so they go through EFMatCancellationTrialLogger. I'm using hard casts rather than `as` on purpose. If a wrong logger is wired in, the hard cast fails loudly at the call site instead of throwing a null reference later. The existing `as` cast for SetStimSetType can stay as it is. AddResults needs no cast. The early return when loggingMeta is null stays, so the serialized fields still go unset in that case.

A test should run a short Cancellation sequence and check three things. The trial log carries the logName "Cancellation" and the presentation start time. Each row gets the right sequence index and configurator. The summary is finalized with the stim set type. A config without logging meta should still log, just without the serialized stage or script info.